Several service calls crash when the caller leaves out their optional success or failure callbacks. Examples are guest registration, league registration and the leaderboard calls, and the exception gets logged instead of the call finishing quietly. Login also never reports failure when fetching the user's info fails. Callers should be able to skip those callbacks safely, and login should fail cleanly when the info fetch fails.

In ObrarexService the response handlers call onSuccess(...) and OnFaild.Invoke(...) directly. When a caller omits one of these optional delegates, it is null, so the handler throws and the exception ends up in the error log. This affects the registered check, the leaderboard composition, GetLeaderBoardPlayers, and the other registered check near line 794. Separately, the login path nests a user-info fetch but passes no failure handler to it. If that fetch fails, neither onSuccess nor the caller's failure callback runs, and the login just hangs. I'll switch those invocations to null-conditional ?.Invoke, and I'll pass OnFaild into the nested fetch. Guarding every call site is simpler and more local than forcing callers to supply no-op delegates. Other handlers I don't touch may have the same pattern and still need a look.

The tests pin down both fixes. In the login test, I break the "fetch_user_info" route and assert that login fails. In a new test, I capture Console.Error with Host.Verbose on and fire RegisterAsGuest, Guest, RegisterToLeague, GetLeaderBoard and GetLeaderBoardPlayers without callbacks. I then make follow-up calls (GetMyDivision, ExistGuest) to be sure the requests ran, and assert that no "Exception" appears in the log.